Workers can mine gold, but they cannot harvest lumber. When a worker is sent to a forest it should cut wood beside the forest cell, carry the lumber back to the town hall, and then head back to the same forest cell for another load, the way it loops between a mine and the town hall. Delivered lumber has to go into the player's lumber stock and show on the left bar. Both gold and lumber deliveries should also count toward the level's mined and cropped totals, which they do not today.

When a worker arrives at the building it was sent to, sub_1CD50 first checks for an unbuilt site. Otherwise, it only handles a gold load: if bit 128 of ResourcesFlag_old is set, it adds GOLD_PER_TRIP to V_GOLD and refreshes the left bar. It then clears the flag and either returns to LastTarget when that is a live type-50 object (the mine) or stops. A lumber load would be dropped silently and the worker would stop. The gold delivery also never updates V_COUNTERS.V_TOTAL_GOLD_MINED.

The harvest action is getting a forest path. A worker cutting beside a forest cell ends up with ResourcesFlag_old set to 32 and LastTarget cleared, and it keeps the cell in BuildingX and BuildingY. A gold load is set as 32 | 128, so I test 128 first for gold and treat bit 32 alone as lumber. I capture that, as (flag & 160) == 32, before the flag is cleared. For lumber, I add LUMBER_PER_TRIP to V_LUMBER and to V_TOTAL_LUMBER_CROPPED. After a lumber delivery, LastTarget is null, so the mine branch cannot fire. I send the worker back with a harvest plan aimed at BuildingX and BuildingY with no target object, which is the form the new forest path in ActionHarvest recognises.

A test should order a peasant to a forest cell and wait until it carries lumber. It should return the load and check three things: the lumber stock rose by 100, the cropped counter reads 100, and the worker is moving back toward the same cell.